The app's activation now asks more than user, PIN and route: it also asks for an email, a phone number, helper IDs and whether to print receipts before reaching the home screen. The shared test helper that activates a device still stops after picking the route and waits for the home screen, so every test that starts from an activated device times out. Activation should again reach the home screen reliably, including when a device is reactivated and already knows its helper. Tests that open an order or another header type should also stop repeating the same START, route and customer steps.

Today Activate waits for "User ID", types 1001, enters the PIN, taps North and then waits up to 30 seconds for "page: HeaderView". With the new activation pages, the device sits on the Email page instead, and the wait fails. I'll extend the helper to walk the new pages the same way a user would. It types ana@example.com for Email and 5551234567 for Phone. It adds helper 1002, waiting for "Bruno Lima" to confirm the lookup, then taps NEXT past Helper IDs. It taps NEXT again on "Print receipts" and leaves that option unchecked. Checking the receipt option belongs in a dedicated activation test that asserts the saved setting, not in the shared path.

Reactivation is the edge case. A device being reactivated keeps the helper it had, so typing 1002 again would be wrong or would duplicate the entry. I'll read the screen returned when "Helper IDs" appears and add the helper only if "Bruno Lima" isn't already listed. Some callers, probably reactivation flows, may not land on HeaderView afterwards. So the final wait target becomes a parameter that defaults to "page: HeaderView", and the rest of the flow stays shared. There is also a timing problem: right after the splash hands over, the User ID page can still be settling, and text typed then is lost. A short "wait 1000" after "User ID" appears costs little and avoids flaky first-field input.

Many tests open an order the same way: START, North Route, a customer, then a type on TypeSelectView. I'll add a helper for that path. It defaults to Corner Market and to "Order", whose only kind, Standard Order, is taken without another tap, and it returns the OrderView screen. A sibling helper will take a type and the page its creator opens, such as an AR menu or a survey, because those don't end on OrderView. Returning the screen text lets callers assert on it directly.

Tests should show that a fresh activation lands on HeaderView with the helper listed. They should show that reactivation passes through the Helper IDs page without re-entering 1002. And the order-screen tests should reach OrderView through the shared helper and see the expected customer and type.